Bullets fired by bots always take a flat 10 HP off a player they hit, whatever damage the bot's weapon is meant to do. That makes it impossible to tune bot difficulty or give bot weapons different strengths. The damage bot bullets deal to players should follow the value set for that bullet, and the YouVsBots bot-kill scoring should agree with the damage actually applied.

In the branch where a bot-fired bullet hits a player's "Capsule", the code does two things with the literal 10. First, it checks whether the player's PlayerDamage currentHp minus 10 would fall below zero in the YouVsBots mode. If so, it raises Team2Score before the damage lands. Second, it calls ICEDoDamage(10f). Because both places hardcode the number, any per-bullet setting for AI damage is ignored on player hits. I'll use damageIfFiredByAI in both places. This probably means a field already on Bullet, and I still need to confirm that it is declared, serialized and given sensible values on the bot bullet prefabs. Otherwise the player would suddenly take zero or some stale default. The header comment should also stop saying "a fixed 10".

Both uses have to change together. If only the ICEDoDamage call changed, the score check would predict a kill from 10 while the hit applied a different amount. Team2Score would then rise on hits that don't kill, or miss hits that do. The comparison stays strictly below zero, so a hit that leaves exactly 0 HP still doesn't count as a bot kill here. I'm not changing that. A test should check two things. A bot bullet with a configured damage should reduce player HP by exactly that amount. Team2Score should increment in YouVsBots only when currentHp minus that damage goes below zero.